Several names in the ViewModels and comparison code are unclear or misspelled, which makes the history-comparison logic harder to read and review. A temporary-sounding local holds the last history snapshot, result variables are called "ints", a region is labelled "Piwo", and "Methodes" is misspelled. These should be renamed to say what they hold, without changing behaviour, so future maintainers can follow the code.

In the view model that compares the current system state with history, the method clears windowsUpdates and deserializes the last entry of JsonDbFilesOC into a local named jsonDbFileTMP. It then uses that local as the baseline for _compareApplicationHistory.InitialSelection and for the Installed and Removed calls on _compareWindowsUpdateHistory, each checked against jsonDbFile. The name suggests throwaway data, but it is really the last saved snapshot, and the existing comment already says the result depends on the order GetJsonDbFiles returns. Calling it lastJsonDbFile ties the name to that comment. I rename it at all its uses in this method so that nothing still refers to the old name.

The same cleanup applies elsewhere. In the application comparer, ints and ints2 become removedApplications and installedApplications, matching their "Removed" and "Installed" comments. The DeleteHistoryViewModel constructor parameter jsonDbFilesDS becomes jsonDbFileDS to match its interface and field. The "Piwo" and "Methodes" regions become "Properties" and "Methods". Everything here is a rename of locals, a parameter or region labels, so the logic does not change. I only need to confirm that nothing refers to the parameter by name, for example through named arguments, which is probably not the case. A build and the existing comparison tests, if there are any, should pass unchanged. A useful test would check that the installed and removed lists for applications and Windows updates come out the same before and after.